The forbidden-ingredients filter in the recipe list is only exercised with a single ingredient. Users normally enter several words, such as "máslo mouka", and expect every recipe that contains any of them to be hidden while the filter box is ticked. We need this multi-ingredient case to work and to stay working, and the full string still has to be saved and restored in the settings.

The current list test enters "máslo" in the dialog opened from FBZakSurNastaveni. It checks that Main.App.ZakazaneSuroviny holds that value and that ticking FCZakSuroviny leaves "Bramborová polévka, Palačinky, Zeleninový salát". After SetSettingsApp it checks that eZakazaneSuroviny persisted as "máslo". With one word, the test cannot tell whether the filter splits the setting into separate ingredients or matches the whole text as one phrase. A whole-phrase match would probably hide nothing once a second word is added. I still need to look at the filtering code and confirm it splits the string and hides a recipe on any single match, not only when all words match.

Rather than add a second test, I am widening the existing one to "máslo mouka". Palačinky probably contains mouka, so with the filter on the list should drop to "Bramborová polévka, Zeleninový salát". The test should pin that OR behaviour, with a short comment saying so. The later search and untick steps should still give the same results as before. The stored setting, both in App and after the save, must be the full two-word string, unchanged.